When a sale is paid partly by member card or with points, the printed bill never shows those footer rows. The card payment row and the points discount row that should appear under the sale's lines are missing. When a points row is printed, it should show the money the points bought, not the number of points used. Customers and staff need the bill to account for every way the sale was paid, and the print test should guard this on 9 x 11 paper.

In the bill-printing code, the local VatStatus starts at 0 and mThisPoint starts at 0. VatStatus is the bit mask the member card footer checks, and mThisPoint is probably what the point footer checks. Because neither is ever read from the sale, the card and points branches never fire. I'll seed VatStatus from the Sell row's PayType and mThisPoint from PointUse, treating a null PointUse as 0. The existing comment about VatStatus should now say plainly that it is the sale's PayType mask, so nobody confuses it with the per-line VatStatus column.

The point row's amount has the same mix-up. Today it divides mThisPoint by the exchange rate, which gives a point count, not money. The figure should be DCPoint, the discount the points bought, so I'll read DCPoint (null means 0) and divide that by m_dExchangeRate. I'd rather read Sell from SellPrintDataSet directly than add new state. I still need to check that PayType is never null there, because Convert.ToInt64 would throw on a null.

The test extends the existing print test. It first previews on 9 x 11 paper (rbPaper3). Then it sets PayType | 128, PointUse = 5 and DCPoint = 5, inserts an MCardStatement row for card 3 tied to sell 1, and previews again. Ink measured in the band below the sale's line should go from about zero to clearly drawn. f.Close() moves to the end so the form stays open for the extra prints.